Selecting a status row in the grid fills the edit form with the wrong values. The grid now shows language id first, then id, name and language name. The number field, the status name and the language dropdown must again match the row that was clicked.

FillGUIFields reads the selected DataGridItem's cells by position. It assumes the old layout: cell 0 is the id, 1 is the name and 2 is the language id. The grid now puts the language id first, followed by the id, the name and a language name column. So txt_Nr gets the language id and txt_statusname gets the id. The dropdown lookup then uses the status name as a language value, which picks the wrong entry or finds none and makes the line throw.

The simplest fix is to move the indices to the new layout: 1 for txt_Nr, 2 for txt_statusname and 0 for the FindByValue lookup. I also update the comment so it lists the new order. Looking cells up by header name would hold up better, but nothing in this method supports it, and the rest of the control probably also relies on positions. Clearing SelectedIndex before selecting stays as it is. I still need to check whether other methods in this control read cells by index and need the same update. A test should select a row and check that all three fields, including the selected dropdown value, match that row.